Measuring the preferred size of this gridable control leaks GDI resources. Each time the string widths are computed, a graphics object is created for every entry and never released. Controls with many strings, or frequent relayouts, can exhaust GDI handles. The measurement results must not change.

The loop over strings_ calls Graphics.FromHwnd(this.Handle) inline as the argument to ControlUtils.MeasureDisplayStringWidth. That creates a new Graphics per string, and nothing disposes it. Graphics wraps a native device context, so every pass leaves handles for the finalizer to clean up. With a long list, or with frequent layout passes, that can pile up into GDI handle exhaustion or odd painting failures. The fix is to scope each Graphics in a using block so it is disposed right after the measurement.

I could hoist one Graphics outside the loop and reuse it for all strings, which would be cheaper. Keeping the per-iteration using block is the smallest change, though, and it leaves the loop's structure and the 20 px slack logic untouched. The widths and heights computed stay the same. A test should check that repeated size computation does not grow the process GDI object count and that the returned dimensions are unchanged.